The static constructors of the DalvaTia controls (SimpleCtl and TemperatureConverterCtl1 through 3) hard-code the types of the last three optional arguments passed to Telsalin.ToTelsalin. That ties each control to one exact constructor signature. They should build the bridge without depending on those parameter types.

Each control's static constructor touches TelsalinLocalBridgeLoader.BridgeAssembly. It then creates a Telsalin.ToTelsalin from the executing assembly, the name "temp", the control's full name, the value 1 and the control's type, and calls _InitStatic. The last three arguments are nulls cast to string, string and Telsalin.TelsalinInterpreter. The casts add nothing at runtime. They only pin the call to an overload whose trailing parameters have exactly those types. If that signature probably changes, or the overload needs to stay flexible, every control breaks at compile time for no real reason. So I'll pass bare nulls instead of keeping or updating the casts.

The risk is ambiguity. A bare null fits any reference or nullable type, so I still need to check that ToTelsalin has only one eight-argument overload these calls could bind to. The same edit has to go into SimpleCtl, TemperatureConverterCtl1, TemperatureConverterCtl2 and TemperatureConverterCtl3. A test should show that the project compiles and that touching each control's static members creates _ToTelsalin without an exception.